In the risk-factor dictionary (dm_xtgl_fxyszd) handler, the local variable holding the operation type ("delete" or "edit") is named `recode`, which reads like a return code. Give it a name that says what it holds, so readers don't confuse it with `strCode`, with no change in behavior.

In this handler I read `lx` from the request and map it to either "delete" or "edit". The value goes to `bLoginCzy.AppCheckOperator` for the permission check on "dm_xtgl_fxyszd", and later to `bRzdmxtglfxyszd.WrieteRz` as the operation type for the log entry. The variable is called `recode`, but it holds an operation mode, not a code. Sitting next to `strCode` and `StatusCode._200`, it is easy to mistake for a result code. I want to rename it to `czfs` (操作方式, operation mode), which fits the pinyin naming used around it.

This is a rename only. The string values and both call sites keep the same arguments, and the variable is declared inside the try block, so those two uses are its only references. I have no reason to change the log call's other arguments, so nothing in behavior should move. A test would check that "delete" and any other `lx` value still produce the same permission check and log call as before.